Plane classification assigns the wrong type code for planes whose normal has no Y component. The choice between codes 3 and 4 ignores the signs of the plane's coefficients, so mirrored planes can land in the same category. Codes 3 and 4 should follow the actual signed intercept.

Right now the classifier takes absolute values of the first three components of normVector into xOXCoef, yOYCoef and zOZCoef. Codes 3 and 4 are then decided by the sign of -doConst / zOZCoef. Because zOZCoef is always non-negative, the sign of the z component is lost, so the test cannot tell which side of the origin the plane really crosses. The comment above says the signs play no part, which is exactly the flaw. I'm not sure how doConst is derived; that needs a check. To be consistent I want the signed intercept, so I'll compute -normVector[3] / normVector[2] directly.

The absolute values stay for the eps magnitude checks, and I'll reword the comment to match. Code 3 applies when the value is below eps and code 4 when it is above. A value exactly equal to eps still falls through to 5, as it does today.

Is normVector[2] ever zero here? A zero z component would probably have been caught earlier by the yOYCoef/zOZCoef branch, but that depends on the preceding conditions. A test should build two planes with opposite-sign z and constant terms and check that each gets the code matching its signed intercept.